The customer management dialog loses and mixes up customers. The tree hides customers who share a name with another customer that has no first name, so they cannot be selected. Pressing New keeps the previous customer's values, including the country and measurement links, which have no box and go into the new record unseen. When a duplicate customer number is refused, the entered values are wiped and edit mode ends anyway. Changing an existing customer allows a number that another customer already has. Each customer should appear, a new one should start empty, and customer numbers should stay unique.

Today FillCustomerTree calls FindNode(MainNode, Name) for each row and adds a node only when no direct child of the root already has exactly the text Name. Customers with a first name are labelled "Name, Vorname", so they rarely collide. A row without a first name, though, sorts before the rows of the same name. Once a node "Meier" exists, every later Meier row gets no node and cannot be reached from the tree. Comparing the full label would not fully fix this, because two customers may share both name and first name. KundenID is unique, so every row is its own customer and should get its own node. I set FindedNode to null and drop the lookup, which keeps the existing insertion block unchanged.

The New handler only sets UpdateMode to false, disables the tree and switches the buttons for editing. Neither CurrentCustomer nor the boxes are reset, so the new record begins with the last shown values. UpdateCurrentCustomer copies only the ten boxes, so KundenLand and KundenMessung carry over silently and get inserted. I replace CurrentCustomer with a fresh CustomerID and call ClearInfoBox there. I still need to check that the insert copes with the default values a new CustomerID holds for the fields that have no box, for example if any of them default to null.

The OK handler calls FillCustomerTree after SaveCustSet whatever happened, so a refused duplicate number still rebuilds the tree, clears the boxes and leaves edit mode. I make SaveCustSet return a bool and return early on false. The insert branch already records the clash in CustomerNum, so the method ends with return !CustomerNum. I prefer this to moving the refresh into SaveCustSet, because the caller stays in charge of the mode change and the early return is easy to read.

The update branch writes KundenNummer with no check at all, even though the number must be unique. Before its per-column statements I count rows with the same KundenNummer and a different KundenId. If the count is above zero, I show the same warning text as the insert path, "Kundennummer bereits vergeben!", close the connection and return false, so nothing is written. Excluding the row's own id lets a customer keep its own number. Both values are passed as parameters. sql_command is created fresh at the top of SaveCustSet, so no stale parameters carry over. The query reads CurrentCustomer.KundenNummer, so the OK path probably has to fill CurrentCustomer from the boxes first, and I still need to confirm that.

I also update the doc comment on CurrentCustomer, the note in UpdateCurrentCustomer, the note above the duplicate check, and the old comments in FillCustomerTree and in the OK and New handlers that described the broken behaviour. The per-column update without a transaction stays as it is, and its comment still holds.

A test should select an existing customer, press New, enter only a number and the name "Muster" with no first name, and save. It then checks that the tree lists both "Muster" and "Muster, Erika". Next it changes the new customer's number to one that is already taken and presses OK. It expects the warning, the stored numbers to stay unchanged, and Cancel to still work, which shows that edit mode was kept. Finally it deletes the added customers, each with its confirmation message, so the database returns to where it started.